Reading a user's assignment status fails or shows wrong values when the record has no mapping yet, or has not been reviewed. Those fields come back empty from the database. The status should load cleanly and report them as absent rather than as zero or a default date.

UserAssignmentStatus declares Ref_UserAssignment_Mapping_ID and ReviewedBy_UserID as plain long, and ReviewedDatetime as plain DateTime. A status row that has not been reviewed, or has no mapping, probably carries NULL in those columns. A value type cannot hold that. Depending on how the data layer fills the object, it either fails on the cast or quietly leaves 0 and DateTime.MinValue. Either way, callers cannot tell "not reviewed" apart from a real value. Making the three properties nullable (long? and DateTime?) is the honest representation. It is better than inventing sentinel values in the mapper. I am leaving the other fields, such as AssignmentScore, as they are for now.

Any code that reads these properties as non-nullable, or maps rows into them, still needs a look and may need .Value or a null check. A test should feed a status row with NULL reviewer, reviewed date and mapping ID, and assert that they come back null. It should also check that populated values still round-trip.